The crafting drag-and-drop item classes are hard to read. Every member access carries a redundant `this.` or `base.` prefix. `CraftingMaterialObject` declares an empty constructor that does nothing. Drop handlers reach for `surface.gameObject.name` when `surface` is already a GameObject. Some locals have meaningless names like `component` or `flag`. I'd like these classes tidied into ordinary, idiomatic C# so they are easier to maintain and review. Purchasing, dragging, tutorial progression and button states must behave exactly as they do now. This is a readability pass only.

Right now `CraftingMaterialObject` works, but it reads noisily. The lazy getters for `craftingController` and `craftingGUI` find their objects by name and cache them. `OnClick` lazily finds `ShopGUI` and opens the buy popup. `OnDragDropRelease` restores the price label and counts a drop on "InventoryContainer" or "InventoryMaterialPrefab(Clone)" as a purchase. `SetupMaterial` fills in the sprite, name and cost labels and sets `cloneOnDrag`. Nearly every line carries `this.` or `base.`, which adds nothing here. Some of that probably also affects the neighbouring UIDragDropItem subclasses: `CraftingToolObject`, `CraftingSlotItem` and `InventoryMaterialObject` share the same getter pattern and prefixes, so I'll apply the same cleanup across them for consistency.

The main step is stripping the qualifiers. For fields and methods declared on the class itself, `this.x` and `x` mean the same thing. The one place I must keep `this.` is in `SetupMaterial`, where the parameter `materialType` shadows the field, so `this.materialType = materialType` stays. `InventoryMaterialObject.Setup` takes `type`, so its assignment can drop the prefix. The `base.` prefixes in front of `transform` and `gameObject` also only resolve to inherited Component members. I should still confirm that UIDragDropItem doesn't hide `transform` or `gameObject` with its own member, which I doubt. The `base.` calls into overridden methods, such as `base.OnDragDropRelease(surface)`, `base.OnDragDropStart()`, `base.StartDragging()` and `base.Update()`, must stay, because without them the override would recurse into itself.

The other simplifications are small. `surface.gameObject.name` becomes `surface.name`: `surface` is a GameObject, and its `gameObject` property returns itself, so the name comparison is identical, and the null check in front still guards it. `base.gameObject.GetComponent<T>()` becomes `GetComponent<T>()`, which looks up the same GameObject. In `SetupMaterial` I rename `component` to `button` and drop the nested parentheses in the chained assignment. Assignment is right-associative, so all three sprite fields still get the icon name. In `CraftingSlotItem`, `flag` becomes `keepInSlot`, which says what it guards, and the literal `-2147483648` becomes `int.MinValue`, which is the same value.

I'll remove the empty public constructor on `CraftingMaterialObject`. With no other constructor declared, the compiler supplies an equivalent public parameterless one. Unity creates MonoBehaviours itself anyway. I don't see field initializers that would depend on an explicit constructor.

Most of the surrounding logic is deliberately left alone. The material purchase uses `craftingController.dragMaterial`, not the item's own `materialType`. The base release runs last. The tool release adds the tool before `PurchaseTool` charges for it. In `CraftingSlotItem`, code after `NGUITools.Destroy(gameObject)` still runs on the object being destroyed. Those orderings stay as they are. Reordering anything here would change behaviour and doesn't belong in a readability pass. The existing comments stay attached to the same statements.

There's nothing new for tests to assert, but they should pin down that behaviour hasn't moved. A material dropped on the inventory container, or on an inventory material clone, should still raise cost by the material's cost, add the dragged material, and show negative money feedback. At tutorial index 11, that drop should advance the tutorial. A drop elsewhere should only hide the interactions, restore the price label, play the stop-dragging sound and run the base release. `SetupMaterial` should still set all three button sprites and enable cloning. The shop-grid button should still disable when the material slots are full. The compiler should also confirm that no identifier now resolves differently.